The logout binding's ReceiveLogoutMessage has an out parameter misspelled as "samleResponseXml". The misspelling appears in the abstract declaration and in both the redirect and POST implementations. It should read "samlResponseXml" everywhere so the API is consistent and readable. Callers that pass arguments by name depend on it.

The abstract ReceiveLogoutMessage in the bindings base class declares its XmlElement out parameter as samleResponseXml. Both the HTTP-Redirect and HTTP-POST overrides copy that name and pass it straight through to SingleLogoutService. The redirect path goes through ReceiveLogoutMessageByHTTPRedirect and the POST path through ReceiveLogoutMessageByHTTPPost. The typo is harmless at runtime, but it is part of the public signature. It shows in IntelliSense, and any C# caller using named arguments has to spell it wrong.

I'm renaming it to samlResponseXml in the abstract declaration and in both overrides together, so the signatures and parameter names stay aligned. Behaviour doesn't change. The redirect binding still converts its plain bool to the nullable isSigned, and the POST binding still reports null. Callers that use named arguments with the old name will need updating, so any such call sites elsewhere in the project still need a look. A compile of the whole solution is the main check. No behavioural test is needed beyond the existing ones still passing.